Removing an item from the list is currently strict in two ways. An item that isn't in the list throws instead of doing nothing. A null element stored earlier in the list makes the lookup crash. I want Remove to behave like List.Remove. A missing item should be a quiet no-op with no event, and null elements should be compared normally.

Today _remove walks the list calling this[i].Equals(item). The first stored null therefore throws NullReferenceException before the loop reaches the match. When nothing matches, index stays -1 and goes straight to _removeAt. There the indexer throws ArgumentOutOfRangeException before anything is removed. Callers expect List semantics, so both outcomes are wrong.

I'll switch the comparison to the static object.Equals(this[i], item). It handles a null element, a null argument, or both, without calling a method on null. I'll guard the _removeAt call with index != -1, so a missing item removes nothing and raises no change event. I'm not catching the exception, because that would hide real indexer failures. The IndexOf in the native list has the same null problem and needs the same comparison. The existing test that asserts the throw for Remove("missing") must change. It should assert that the list still holds only "x". A test should also cover removing a null, or removing past a null element.